The event-log mappers, including TimedRecordsGroupMapper, still build against the old Welletec.Polynom.Api source interfaces and the old Web.Api.Data Interfaces/Models types. The goal is for them to read from the FullMdm wrapper interfaces and fill the Web.Api.Client interfaces and models, so the reflection layer serves the client contract. Mapping behaviour must stay the same. A null source still yields an empty group, and the opening and closing times are still copied unchanged.

Today TimedRecordsGroupMapper.Map takes a Welletec.Polynom.Api.ITimedRecordsGroup. It copies identity and write access by casting the source to IIdentifiableObject and IHaveWriteAccess and calling the dest.Map extension overloads. Then it copies OpeningDateTime and ClosingDateTime. ToTimedRecordsGroup creates a concrete TimedRecordsGroup and maps into it, so a null source yields an empty group. The source now has to come from Welletec.Polynom.Wrapper.FullMdm.Interfaces, and dest and the model from Welletec.Polynom.Web.Api.Client.

That namespace swap causes two problems. First, both the wrapper and the client namespaces define ITimedRecordsGroup, so the short name becomes ambiguous. I alias the bare name to the client interface and fully qualify the wrapper type in both signatures. Second, IIdentifiableObject and IHaveWriteAccess probably exist in both namespaces as well. The casts-plus-extension calls would then be ambiguous, or could bind to the wrong overload. Calling IdentifiableObjectMapper.Map(dest, source) and HaveWriteAccessMapper.Map(dest, source) directly avoids relying on overload resolution across two namespaces. I still need to check that those static mappers accept the wrapper source types.

The same pattern applies to the sibling event-log mappers. EventRecordMapper also needs explicit casts to the client enums EventRecordTypes and TransactionRecordsGroupResult, and the security mappers change in the same way. A test should map a wrapper group with distinct opening and closing times, confirm that identity, write access and both times come through, and confirm that a null source gives a non-null empty TimedRecordsGroup.